Code reaches the application object and the main frame through several differently named accessors on Module1: GetApplication and GetMainFrame in some files, and unclear names like dqc and dqd in others. This makes call sites hard to read and search. Every caller should use one consistently named pair of accessors, with no change in behaviour.

This file reaches the running MapApplication through Module1.GetApplication() in four places. One is in the picture-loading routine, which keeps the application in a local. The other three are near-identical methods that read ActiveDocument.Views, take views[0] when the count is above zero, and compute defX and defY. Elsewhere the same object is fetched through Module1.dqd(), whose name is unclear, and the main frame through dqc() or GetMainFrame(). I am settling on FindApplication and FindMainFrame as the single names and switching every caller over. I am not adding a new accessor beside the old ones, because keeping both would preserve the inconsistency I want to remove.

The change is a pure rename at these call sites. The views.Count guard, the views[0] selection and the picture handling stay as they are. FindApplication probably returns the same instance GetApplication did, so null handling and dereferencing of ActiveDocument do not change. Module1 itself and every other caller, including the tab control and the menu handlers, have to move in the same step, or the build breaks. A test should confirm the project compiles with no remaining references to the old names. It should also check that loading a picture and placing new items at the first view's default position behave exactly as before.